Several methods of the window manager give local window variables names that repeat the interface type, such as `iWndInterface iWndInterface`, or that carry a numeric suffix, such as `wndModule2` and `iWndInterface2`. This makes the stack and group handling hard to follow. In the top-window switch, for example, it is not obvious which variable is the outgoing top window and which is the window beneath it. Each of these locals should get a name that says what role the window plays. Behaviour must stay exactly the same, because every window activation, deactivation and destruction flows through this code.

The manager keeps a normal window stack that always has the root window at index 0. It also keeps window groups and resident windows. In most of the methods that touch these, the local holding a window is named after its own type, `iWndInterface`, or is a numbered copy such as `iWndInterface2` or `wndModule2`. C# lets a local share a type's name, and member access like `iWndInterface.mIsTopWnd` binds to the variable. So the code is correct, but it reads as if static members of the interface were being used. In `_SwitchWnd` there are two such locals side by side, and only the comment tells you which one is the top and which is the one below.

I want each name to describe the window's position or role. The result of `GetWndModule(wndModule)` becomes `wnd`, which avoids the `wndModule` versus `wndModule2` confusion with the enum parameter. The entry read from the end of the stack becomes `topWnd`. The entry at `Count - 2` in the switch becomes `parentWnd`, because the comment already says it is passed as the parent of the incoming window. Loop variables over `mNormalWndStack` become `stackWnd`, and loop variables over `mGroupWndList`, both in the manager and inside the group class, become `groupWnd`. I could have reused the existing style of `wndCurrent` and `wndParent` from `_OpenSubWnd` and `_ReturnParentWnd`. But those names are already taken in those scopes, and in `_ReturnParentWnd` `wndParent` is a separate local next to the reassigned top variable. Role-first names such as `topWnd` avoid clashing with them.

The main risk is a silent change in which object a statement touches. In `_SwitchWnd`, the outgoing window is deactivated with `TOP_WND_SWITCH`, loses top status, is removed, and then the new window is activated with the window below as parent. Every reference to the two old locals has to map to exactly `topWnd` and `parentWnd`, with the ordering unchanged. In `_ReturnParentWnd` the variable is reassigned after the pop and the `Count == 1` early return. Keeping the single name `topWnd` across both uses is still accurate, because each time it holds the current top entry. In the frame-processing block, the comment says the flag is cleared on the window read before the action ran, not on the new top. Renaming that local to `topWnd` keeps that meaning, as long as the clear uses the same variable that was read first.

Boundaries stay untouched. The clearing loops still run `i` from `Count - 1` down while `i > 0`, so the root at index 0 is never deactivated or destroyed. The null checks on group entries remain, and so does the `else` branch in the group activate and deactivate loops. One loop has odd alignment whitespace before its `=`. It does not matter for behaviour, though I may leave it as it is to keep the edit narrow.

Nothing outside these method bodies refers to local variable names, so no other file should need to change. I still need to confirm that no new name shadows a field or parameter in the same scope. In particular, `wnd` and `topWnd` must not collide with anything in the surrounding class or in the nested group class, where `groupWnd` is introduced inside methods that use `this.mGroupWndList`.

Since the change is meant to preserve behaviour, any existing tests around window switching should pass unchanged. A useful test pins down the callback order and arguments for a top-window switch. It should check that the outgoing window receives the deactivate callback with `TOP_WND_SWITCH` and ends with `mIsTopWnd` false. It should check that the incoming window is activated with the former second-from-top entry as its parent and ends on top of the stack. A second test should cover returning to the parent. The popped window must already be off the stack when its deactivate callback runs, and the new top must get activate with its own parent and end with `mIsTopWnd` true.